Wheel-token entries in the shop item list are unusable today. The nested `WheelTokenItem` message under `ItemListEvent` can be compared for equality, but it cannot be parsed from bytes or streams, built, cloned or printed. So any shop item that carries wheel tokens cannot be read or constructed in C#. Please give it the same parsing, builder and printing support that the other shop messages such as `BoosterItem` already have. Also make sure the shop protocol code compiles cleanly now that its partial classes are split across several source files.

Right now `WheelTokenItem` stops right after its `Equals` override. It has the `quantity` field with `hasQuantity` and `quantity_`, but no `PrintTo`, no static `ParseFrom` or `ParseDelimitedFrom` overloads, no `MakeReadOnly`, no `CreateBuilder`/`ToBuilder`/`CreateBuilderForType`, and no nested `Builder`. The lite runtime base class expects a builder type as its second generic argument, and callers of the item list need the parse entry points. The message is effectively unfinished. Sibling messages such as `BuyItemCmd` follow a fixed shape for all of this, so the gap is easy to see.

I will fill it in with that same shape rather than writing a smaller hand-rolled reader. Everything else in the protocol goes through `GeneratedMessageLite`/`GeneratedBuilderLite`, and other code probably relies on `ToBuilder`, `MergeFrom(IMessageLite)` and `DefaultInstance` behaving uniformly. The builder uses the usual copy-on-write scheme. It starts out pointing at `DefaultInstance` with `resultIsReadOnly` set. `PrepareBuilder` makes a fresh instance and merges the original into it before the first mutation. `BuildPartial` flips the flag back and returns `MakeReadOnly()`, which for a message with only a scalar field can just return `this`.

Parsing reads tag 8 as a uint32 into `result.quantity_` through `ReadUInt32`, which also sets `hasQuantity`. It also handles the name-keyed path: when the tag is 0 and a field name is present, it binary-searches `_wheelTokenItemFieldNames` with ordinal comparison and maps the hit to `_wheelTokenItemFieldTags`. I still need to confirm that those two arrays are declared on the class and that the names are sorted ordinally, since the lookup depends on that. Otherwise it follows the standard rules. A bare tag 0 throws `InvalidTag`. An end-group tag returns early. Anything else goes through `ParseUnknownField`.

There are a few edge cases to get right. `MergeFrom(WheelTokenItem)` must short-circuit when given the default instance, and must copy `Quantity` only when `HasQuantity` is set. `ClearQuantity` resets both the flag and the value to 0. `Clone` has to return a builder sharing the read-only result or a merged copy, depending on the flag, so that later edits on one builder never leak into the other. The uint accessors keep `CLSCompliant(false)` like the rest of the file.

Separately, the class-level `DebuggerNonUserCodeAttribute` is currently placed on `ShopPublicProtocol`, `ItemListEvent` and `ItemListEvent.Types` here. These are partial classes whose other parts now live in other source files, and at least one of those files already carries the same attribute on a partial class of the protocol. That attribute does not allow multiple uses, so applying it on more than one part of a partial class probably gives a duplicate-attribute compile error. I will drop it from these three declarations in this file and keep it on the nested `Builder`. I still need a look at the other partial parts to be sure each type ends up with it exactly once.

For tests, I want to pin down a round trip: build with `SetQuantity`, serialize, then check that `ParseFrom` restores `Quantity` with `HasQuantity` true. A default-built item should report `HasQuantity` false and quantity 0. Delimited parsing should work across two consecutive messages. Clearing should reset state. Cloning a builder and then mutating the clone must leave the original untouched. `PrintTo` should emit the `quantity` field when it is set. Where the input stream supports named fields, a case that feeds "quantity" by name would cover the binary-search path.